The update check and the other web requests always go to fixed addresses, so the update-server setting has no effect. Requests should resolve against the configured update URL, so the program can point at another server such as a local one for testing.

Today `GetText`, `PostForm` and `GetAlternate` in `HttpHelper` pass the URL string straight to `WebRequest.Create`, so a request goes wherever the caller's string points. Nothing ties these requests to the update-URL setting. I want all three to resolve the given URL against `Knowledge.UpdateUrl`, using `new Uri(new Uri(base), URL)`. That keeps a single rule for the whole helper and avoids editing each caller's string building. I'm not adding a second parameter, and I'm not prefixing strings by hand. An absolute URL still passes through unchanged. A relative one picks up the configured scheme, host and port.

Relative-URI rules matter here. A base without a trailing slash loses its last segment, and a URL with a leading slash replaces the base path. Callers probably have to switch to relative paths like "cantabile3/update", and I still need to check each one. An empty or malformed setting makes the `Uri` constructor throw before the callback runs, so I need to look at how callers handle that. A test should point the update URL at a local listener and check that the request path is "/cantabile3/update" and the answer is kept.